The demo service's /version endpoint should return a small XML document with a "version" root and a "driver-version" element. It does not produce that document, so callers cannot read the driver version from the demo service. The endpoint should return that document reliably.

Today VersionInfo is a private class nested inside CMCDemoService, which is itself internal. Its attributes, XmlRootAttribute("version") and XmlElement("driver-version") on the public driverVersion field, only matter if XmlSerializer is the thing that writes the response. The /version handler probably serializes it that way. XmlSerializer only handles public types, and for a nested type the enclosing type must be public too. With a private class inside an internal one, constructing the serializer fails, most likely with an InvalidOperationException about the protection level, so the endpoint never gets as far as writing XML.

Making the nested class public would not be enough, because the internal CMCDemoService would still enclose it. So I am moving VersionInfo out to namespace level as a public class. I keep its name, attributes and field, so the XML element names stay the same, and the handler code should need no change. A test should call /version and check for a "version" root element containing a "driver-version" child with the expected value.